The phone test suite should cover switching languages, the About pages, and online, offline and sync saving. Today the tests have three gaps. App.Language carries over from one test to the next. Tapping "Login" is ambiguous once texts change. A camera turned off in one test is never turned back on.

The shared PhoneTest base resets XDG_DATA_HOME, DemoData and IsDataSynced before each test, but it leaves App.Language alone. A test that flips to German through the Language tab would therefore leave the next test running in German. Its English assertions, such as "Username" or "Login", would then fail depending on the order tests run in. I'll set App.Language to en-US in the same reset. The new language tests say App() derives AppResources.Culture from this value, and that is probably why setting it here and not in each test is enough.

Login currently calls Phone.Tap("Login"). Once "Login" also appears as the login button caption or a title, that lookup can hit the wrong element, so Login should call TapTab("Login") to target the tab itself. Dispose already turns the network back on. It should also turn the camera back on, so a test that disables the camera, probably a scanning one, cannot affect later tests. A language test that starts after a German-switching test should still find English captions.